When the HART device stops responding or the link fails during a SCPI parameter write or a primary-variable read, the exception escapes the SCPI command handler and nothing useful is reported. The failure should come back as a normal SCPI error in the error queue, a HART communication error that carries the device's message, so the instrument keeps running and clients can query what went wrong.

Today the write path calls OnlineHartDDDevice.SendCommand with the write command and its request data, and then only checks the returned HartError. The read path in the second handler calls FindParam using the enum member name and then SendCommand with the read command, and formats the value as "value,unit". Neither call is guarded. A transport-level failure raises FieldBus.HART.HartException instead of returning an error object, so it goes straight past our error handling and probably up into the SCPI dispatcher. I will wrap both SendCommand calls in try blocks. On a HartException I call AddMessageToErrorQueue with CustomError.HART_Communication_error, the commandInfo and e.Error.Message, then return false. That matches how the handlers already report failures. The returned-error checks that follow stay as they are.

In the read path, FindParam can also fail if an enum name has no matching name in the device description, which the existing comment warns about. Any other exception there gets reported as ExecutionError.DataOutOfRange, the same code these handlers already use for bad data. I put the HartException catch first so communication faults keep their specific code. In the write path I declare rError outside the try and set it to null, so the later checks still compile. Tests should cover a HartException thrown on write and on read, each queuing the communication error with the device's message and returning false. A missing parameter name should queue DataOutOfRange, and a successful read should still output "value,unit".